The generated value-type getters on GetMessagesResponse (MessagesLength, MembersLength) pass the exception slot to il2cpp_runtime_invoke as a ref argument. The interop API now declares that parameter as out, so these call sites no longer match it. The same pattern sits in many other response structs. These wrappers should build against the current signature and keep their behaviour: invoke on the unboxed struct, rethrow any native exception, and return the unboxed int.

Each getter unboxes the struct pointer and calls IL2CPP.il2cpp_runtime_invoke with a null parameter array. It passes objectPointer by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary and reads the int from the unboxed result. The invoke wrapper's last parameter is probably an out IntPtr now, which is why the ref modifier no longer fits. The fix is to swap ref for out at each call site. Callers keep their IntPtr.Zero initialisation, which is now redundant under out semantics but harmless, and the exception check and unbox stay exactly where they are.

I could instead add a ref overload on the interop side so the generated code compiles unchanged. But many other response structs need the identical fix (pinned messages, trade, crew members, comments, crew event details). Keeping one out signature and updating every caller consistently is cleaner than carrying two overloads. I also have to sweep the remaining generated files for ref exception arguments, in every naming style used: objectPointer, exception, intPtr. The behaviour to verify is twofold. When the native getter throws, the out slot must still be filled so that a managed exception is raised. On success it must be zero so the boxed Int32 is read. A test should call MessagesLength and MembersLength against a live runtime and check both paths.